When the mage fires its air shot, the shot does not fly at the player. It turns only slightly toward the player's position once and then keeps that heading, so it goes off to the side. It should be aimed straight at the player from the moment it is launched.

In the MageBall branch where `rotated` is false, the ball sets its rotation once with Quaternion.Lerp. The Lerp goes from its current rotation toward a LookRotation at the object tagged "BASH", using a factor of 0.1. It then sets `rotated` to true, so the aim is never refined. A Lerp factor of 0.1 applied a single time leaves the shot nine tenths of the way along its original heading. That is why it misses. Making it a gradual turn is not an option, because the flag guarantees this runs only once. The fix is to use a factor of 1, which lands fully on the look rotation.

I could assign the LookRotation directly, but keeping the Lerp call with a factor of 1 has the same effect and keeps the change small. I'm updating the comment to match. A test should wait until the AirBall clone exists, let one frame pass, and then check that the ball's forward vector points at the player, with a dot product above 0.99.